When synchronizing a directory, a local user who is missing from the source should be logged as a deletion that names the user and gives its user id. Today that step ends with an index error in the log, so the deletion is never reported.

In the deletion branch, the message is built with string.Format from the SynchronizationUserLogPattern label. It passes only the username and the row's SYNC_FIELD_NAME value. A log line such as "USER/END WITH ERROR;Index…" suggests the pattern expects a third argument, the user id, as the other user log lines probably do. That would make string.Format throw, and the deletion would end with an error instead of a log entry. I'll confirm this against the label text. The fix is to pass the id as the third argument. I take it from localTable.Rows.Find on the sync field value and read its ID_USER.

Rows.Find only works if localTable's primary key is the sync field, and it returns null when nothing matches. That would swap a format error for a null reference, so I need to check that every row reaching this branch comes from localTable under that key. A test should seed a synchronized user that is absent from the text directory. It should then assert the log contains "USER/DELETE;textdir.gone: User=textdir.gone (UserId=<id>)" and no index error.